In this DevExpress report, the net amount (the IMPORTE_NETO field) prints in the wrong label. It appears in the label at x=187, but it belongs in the label to its left at x≈93.4. The figure needs to print in the correct position so the report reads correctly. Nothing else in the layout should change.

Right now xrLabel22, the auto-width bold Arial 7 label at PointFloat(187, 10), has a BeforePrint expression binding that sets its Text to [IMPORTE_NETO]. xrLabel18 sits on the same row at (93.39996, 10) with the same font. It has no binding in the part of its setup I'm working from, so it probably prints static text or nothing. The net amount therefore lands in the wrong slot. The fix is to move that same expression binding from xrLabel22 to xrLabel18, keeping the same event, property and expression. Swapping the LocationFloat values instead would also move the number, but it would carry xrLabel22's AutoWidth and other settings into the left slot and drag whatever xrLabel18 currently shows to the right. Rebinding is the smaller, clearer change.

Once the binding is gone, xrLabel22 has no expression binding of its own. I still need to check whether it has static Text or another binding elsewhere, or whether it should now be hidden or given a different field. When I check the rendered report, IMPORTE_NETO should appear at x≈93.4, and the x=187 slot should no longer repeat it.